Two blocks in the live stream frame code name the active clip variable `clipendpoint`. The name misleads readers: it is the clip player returned by `_world.TryGetActiveClip`, not an endpoint. Give it a name that says what it is, with no change in behavior.

In two places, first where layer flags are set from the active clip and then where `faceActive` and `liveFaceActive` are worked out, the code calls `_world.TryGetActiveClip(out IClipPlayer clipendpoint)`. It then asks that player whether `newton.entity.guid` is in the clip via `IsEntityWithGuidInClip`, and if the found clip is an `ActorClip` it reads from it. The word "endpoint" does not fit an `IClipPlayer` and makes the reader wonder if some networking is involved. I'll call it `activeClip`, to match the method it comes from and the nearby comment about "while a clip is active".

This is a rename of a local variable only. Each use lives inside its own block and goes through the out parameter and the one call right after it. Nothing outside the method sees it, so no other file needs to change. I could have named it `clipPlayer` to follow the type, but `activeClip` reads better next to `foundClip` and `actorClip`. I should check that neither block already declares a local named `activeClip`. No new test is needed. The existing behavior of the layer flags and face flags should stay exactly the same.